Cost-display code in the UI is full of explicit casts on CostInfo fields, such as narrowing P2 to int before looking up item configs and widening P3 to float before scaling. These probably no longer match the types that CostInfo and the store-item helpers use, and they clutter the code. They could also hide a real mismatch. The casts should go, and the displayed icons, names and guild-mineral counts should stay exactly the same.

Right now the cost item code casts costInfo.P2 to int before calling ClientStoreItemBaseHelper.GetItemConfigData and ConfigDataLoader.GetConfigDataNormalItemInfo. For guild minerals it computes (int)((float)costInfo.P3 * returnFactor). The same P2 narrowing happens in the other cost and icon call sites across the UI, and the redundant `as LogicBlockGuildClient` casts on GetLBGuild sit next to them. If the field and parameter types now line up, which is probably the case, every explicit cast is noise. Worse, a narrowing cast would quietly truncate instead of letting the compiler flag a mismatch. So I drop the casts and don't add wrapper helpers, and I let the compiler check each call directly.

The float cast needs care. P3 is integral, since it is assigned to the long countValue. Multiplying it by the float returnFactor already promotes it to float, so the result is the same. The outer int cast still truncates toward zero, so P3 = 7 at factor 0.5 still shows 3 and any amount under one unit still shows 0. Large counts lose float precision just as before. A test should pin that guild-mode scaling, full P3 for non-mineral items in guild mode, and config lookup by P2. Comments elsewhere that talk about narrowing P2 probably need a look.